The UI rule tests build their own copies of application state: they create a fresh App, a new Application, and a new resolver container. They also replace the navigation service's container. Now other test classes share one started app through a common collection, and these side effects break that shared app for every test that runs after them. The UI rule tests should run against the same started app as the job tests, and they should leave its main page, navigation container and resolver as they found them. The whole suite should then pass in any order.

At present, Converters_TurnBoundValuesIntoWhatThePagesShow creates a TranslationService with en-US culture, registers it in a brand-new TinyContainer and calls Resolver.ResetResolver. That swaps the global resolver out from under any app that is already running. SettingsRows_GetTheCellOfTheirExactType calls new App() inside UiHost.OnUi just to get resources for the data template selector. The navigation test assigns a new TinyContainer to ViewModelNavigationService.Instance.Container and constructs new Application { MainPage = tabs }, which replaces Application.Current. It never puts anything back. That was harmless while each class owned the process. The job test classes now sit in the "App" collection and rely on a single started app, with its resolver, its tabs and its registered navigation, so these tests would quietly corrupt it.

The fix is to put UiRulesTests in the same collection and take the shared StartedApp through the constructor. It should not get its own fixture, because a second app would fight over the same statics: Application.Current, the Resolver and the navigation singleton. The converter test resolves ITranslationService from the app instead of building one. I still need to check that the translated strings it asserts come out the same under the app's culture, since it no longer forces en-US. The settings-row test runs on the app's UI thread through _app.OnUi and drops new App(), because the started app already supplies the resources.

The navigation test genuinely needs its own tabs and container, so it can't just use the app's pages. It first captures Application.Current.MainPage and navigation.Container on the UI thread. Inside the body it sets Application.Current.MainPage = tabs rather than creating a new Application, and at the end it puts back both the captured page and container. I'm switching that body from UiHost.OnUi to _app.Tap, which probably awaits the async lambda to completion. That way the asserts and the restore actually run before the test returns, and a later job test can't observe the swapped page.

The tests should pin down the same behaviour as before: initials and other converter output, the exact cell type picked for each settings row type, and tab switching, push, pop, veto and result passing. On top of that, after the class runs, the shared app's MainPage and navigation container should be the ones it started with, so the job tests still find their tabs and view models.